On the student profile's teacher/subject schedule screen, choosing a level that has no classes shows the "No class found for the selected level." toast. The timetable of the class that was selected before stays on screen, though. The same thing probably happens when a class has no sections. Someone looking at the screen could take the old periods for the new level's timetable. When no class or section is found, the schedule should be empty.

In StudentTeacherSubjectComponent, the level-change path sets ClassId to the first filtered class. When it finds none, it calls TeacherSchedules?.ToList().Clear(), shows the warning and returns. ToList() makes a new list, so Clear() empties only that throwaway copy. TeacherSchedules itself is untouched, and the markup keeps rendering the previous class's periods. The class-change path has the same problem when no section is found.

The code suggests clearing the existing collection in place, for example by casting it to a list first. That depends on what concrete type TeacherSchedules holds at runtime, and it may not be a mutable list at all. Assigning a new empty List<DtoForTeacherSchedule> works whatever the field held before. It also covers a null value, which the ?. already hints can happen. The early return stays in place, so no service call is made for a missing class or section. The next render simply shows no schedule. I make the same change in both branches so they behave alike.

The test should reproduce the user's path. I stub master data with two school levels, Primary and Secondary, and put one class with one section under Primary only. I then submit a teacher-subject entry for that class so "Period 1" appears when the screen opens. After picking Secondary from the level dropdown, the test should see the "No class found for the selected level." message in the recorded toasts. It should also find that "Period 1" is no longer in the markup, and that second check is the one that fails today.